GTF font files produced by the font builder are not read correctly by the display. Every multi-byte field is written least-significant byte first: the font count, the three-byte block pointers, the JPEG pointer and three-byte length, the JPEG header length, the glyph boxes and centres, and the total size at offset 10. The device expects the most significant byte first. The JPEG pointer of every font after the first is also wrong whenever the fonts' JPEGs differ in size. The builder should emit a file whose fields and JPEG offsets match what the device reads.

The builder writes through a plain BinaryWriter, and that writes ushort and uint values little-endian. The header's font count goes out that way. So does each font's JPEG pointer, the JPEG header length, the six glyph fields (LeftTopX, LeftTopY, Width, Height, CenterX, CenterY) and the size field patched in at offset 10. The hand-built three-byte values have the same problem. These are the 0x5a-prefixed block pointers, computed as baseOffset + i × 4096, and the 24-bit JPEG length. Both emit the low byte first. Other files in this tool family, such as the variable-init image, are big-endian; it puts the high byte of each word first. So the GTF output is byte-swapped in every field wider than a byte.

There is a second, separate bug in how the JPEG pointer is computed. Today it is jpegRegionStart + i × AlignTo4(font's own JPEG length). That only works if every font's JPEG has the same padded size. With mixed sizes, font i points at a multiple of its own length rather than past the JPEGs that actually precede it. The JPEGs sit one after another in font order, each padded to four bytes. The correct pointer is a running sum. I start it at jpegRegionStart before the loop, write it, and then advance it by AlignTo4(len) after the length is written.

For the 16- and 32-bit fields I use the WriteUInt16/WriteUInt32 writer helpers from DGUSUtility.Tools, which means adding that using. I still need to confirm that they really write the high byte first. I prefer that to spelling out shifts at every call site. A global switch to a big-endian writer subclass is the alternative, but it would also touch the single-byte and TypeFlag writes, and those need no change. The three-byte fields have no helper, so I simply reorder the existing shifts to high, middle, low. The leading 0x5a marker stays where it is.

Edge cases come next. A font with no JpegData gets length 0, so the pointer does not advance and the next font shares its offset; that seems acceptable. The length is still truncated to 24 bits, as the comment notes. The running pointer relies on the JPEG payload loop further down padding each JPEG with exactly AlignTo4 and writing the fonts in the same order. I need to check that loop, because if it pads differently the pointers will drift. EncryptMode and BackgroundFilterStrength are written with Write and left alone, which I'm assuming is fine because they are single bytes. I should confirm their types.

Beyond this file, I should also check whatever reads GTF files back, such as a loader or preview in the project. If it parsed the old little-endian layout, it now has to read big-endian too, or round-trips will break.

A test should build a file with two fonts whose JPEGs have different, non-multiple-of-four lengths. It should then assert three things. The second font's pointer must equal jpegRegionStart plus the first length rounded up to four. The pointer, the three-byte length and a glyph field must come out high byte first. The total-size field at offset 10 must read big-endian as the file length minus 8. The font count at 0x0E and one 0x5a block pointer should be checked the same way.